The image upload job returns to the scheduler before the upload has actually finished, because UploadImages is async void. The job's no-overlap protection therefore ends early, so a new run can start while the previous upload is still going. Failures also escape the job and cannot be caught. UploadImages should only return once the upload is complete.

Right now UploadImages is declared async void. It returns to its caller at the first await, which is the call to uploader.UploadFiles. The scheduler job sees the method as finished, so its guard against overlapping runs is released while files are still being sent to Azure storage. Any exception from the upload arrives on a context nobody observes, so the caller can't catch it. The start-time value that is written after the upload is the part meant to make a failed run retry from the same point, and it still depends on the upload having completed.

I could make it return Task. But the scheduler jobs run a synchronous ExecuteJob and call UploadImages as a void method. That change would spread through the interface and its callers, which still need a look. A simpler fix is to make the method plain void and block on UploadFiles with GetAwaiter().GetResult(). That way the original exception comes out directly instead of wrapped in an AggregateException. On a scheduler thread there is probably no synchronization context, so the risk of deadlock is likely low. A test should check that the method doesn't return until UploadFiles finishes, and that an upload failure reaches the caller without the start time being recorded.